Video generation for placeholder assets needs one dependable background job. Today a clip that the provider's content filter rejects only because of its generated audio simply fails, even though the editor adds its own narration and music anyway. Error text from the provider often reaches the user as a raw JSON body. Longer clips need more time to render than shorter ones. Failed jobs must leave a clear reason on the asset and never crash the app. Retrying an asset should pick up a provider operation that is already running, and a job that produces no video should not be charged.

The view model can already start and poll the different video paths. There is StartGoogleVeoVideoGenerationAsync for the plain API, StartGoogleVeoVertexGenerationAsync for Vertex (it records the output storage URI on the asset and returns the operation name), and an extension path that uploads a prepared reference clip to cloud storage first. What is missing is the code that ties these together for one placeholder asset. That job has to reserve credit, pick a transport, start or resume, poll, download, fit the clip to the canvas, and import it over the placeholder. I am writing that job as GenerateGoogleVeoVideoInBackgroundAsync, along with the small helpers it depends on.

The structure is one try/catch/finally. The catch filter lists the exception types I expect: portal auth, HTTP, IO, JSON, invalid operation, cancellation and timeout. Any of those is compacted into GoogleVeoErrorMetadataKey and the status becomes "failed". That state is the one CanRetryGoogleVeoAsset accepts, so a failed asset can be retried. The finally deletes the downloaded temp file and the normalized file. The normalizer hands back its input when it cannot run, so I compare the two paths and skip the second delete in that case. During import, Relink rewrites the asset, so I take snapshots of folder, tags and metadata first. After the import I restore the folder, merge the video tags, and copy back every "rentator.googleVeo." key. Then I save preferences for global media, or re-diagnose the project otherwise.

Credit is reserved once, around the whole request delegate, and that includes the silent retry. Wrapping each attempt separately would charge twice for one asset. One reservation for the job matches what the user asked for. The silent retry runs only under all of these conditions: this run is not already silent, the asset has no retry flag yet, and the recorded filter reason mentions "audio". Before retrying I set the flag and clear the stale filter reason and operation name, so a later manual retry cannot loop. BuildSilentGoogleVeoPrompt appends a no-dialogue, no-music sentence. It adds ". " unless the prompt already ends in terminal punctuation.

RequestOnceAsync takes existingOperationName so that a retry polls an operation that is already running instead of starting a new one. Each transport saves its operation name on the asset as soon as it has one. The gemini-interactions transport returns the finished clip directly, so it has nothing to record or poll. Extension and vertex-veo both poll through the Vertex poller. The plain API uses PollGoogleVeoVideoUriAsync.

FindGoogleVeoFilteredReason walks the whole operation JSON. Providers nest raiMediaFilteredReasons at different depths, so I collect every such list and deduplicate it. If there is only a raiMediaFilteredCount, I report a generic sentence with that count. If there is neither, it returns null. ExtractGoogleAiError handles three shapes: the full {"error":{"message"}} response, a bare {"message"}, and OAuth {"error","error_description"}. When none of those yields a message it falls back to the fallback text or the compacted body. GoogleVeoPollTimeoutForDuration allows eight minutes plus one minute per requested second, with negative durations treated as zero.

Tests should cover several cases. ExtractGoogleAiError needs each JSON shape, a non-JSON body, and a blank message falling back. FindGoogleVeoFilteredReason needs reasons nested deep inside arrays, duplicate reasons, and a count with no reasons. The silent prompt needs both punctuation cases and an empty prompt. The timeout should come out as 12 minutes for 4 s and 16 minutes for 8 s. The audio retry should happen exactly once and never when the flag is already present. A failure should leave status "failed" with the error stored. The callers that queue and retry assets still need a look to make sure they pass the stored operation name.